Upgrading an existing agent database wipes stored content. The ContextDeltas migration drops the inline context, message and tool-payload columns without copying them into the new tables, so rows created before the upgrade lose their contexts, messages and payloads. The migration should carry that data across intact.

Today AgentDbContext's constructor only passes its options to the base. The migration's Up drops Context, Message, Payload and their format columns first. It adds PayloadId and MessageId with the all-zero Guid default, and the foreign keys then expect that value in tool_result_payloads and model_response_messages. I'm reworking the migration so it copies the contents into the new tables before dropping the columns. Each tool_results and model_responses row then points at its own payload or message, and only native checkpoints that hold a context get a delta link. The copied contexts need to be hashed, and SQLite has no SHA-256 function.

Migration SQL runs on the context's own connection. So the constructor checks whether that connection is a SqliteConnection and, if so, registers a deterministic "sha256" function that calls SHA256.HashData. CreateFunction doesn't persist, so the connection re-adds the function each time it opens. Computing the hashes in C# would mean leaving pure SQL in the migration. A provider that isn't SQLite gets no function. A null blob probably needs checking. A test should migrate a pre-change database and check that every row's content survives and that every hash matches.